The AV audio level entity only exposes its commands as public action fields (lower, raise, mute, unmute, toggle mute, set decibels, set mode, set relative, set to default). The Crestron driver entity model delivers commands as a dictionary of named parameter values, so it has no way to invoke these. Each audio level command should be callable from the entity framework, with its arguments passed to the driver's handler in the right type. A command whose handler the driver never wired up should return a clear failure instead of crashing.

Today the class holds only delegate fields such as onLower, onRaise, onSetDecibels, onSetMode and onMute. The driver fills them in, but nothing bridges the dictionary of DriverEntityValue arguments that the Crestron entity model supplies to those delegates. That gap is why these commands cannot be dispatched. I'm giving the class one public method per command, named after the command and taking an IDictionary<string, DriverEntityValue>. I'm doing the same in the sibling AV classes, which cover limits, threshold gating, DRC, presets and the mixer.

I'm keeping each method as a thin one-liner rather than building a central switch or a reflection-based dispatcher. That way the parameter name and target type of each command stay explicit next to the delegate they feed. SOLNOTECAction.getType<T> does the conversion. Lower and Raise read "function" as SOLNOTECCommandFunction. SetDecibels reads "decibels" and SetRelative reads "relative", both as double. SetMode reads "mode" as SOLNOTECAudioLevelMode. These keys must match the entity schema names exactly, so I want to check them against the declared API.

The main edge case is an unassigned delegate. Invoking it would throw, so each method returns DriverEntityCommandResult.Failure when the handler is null. Otherwise it calls the handler and returns null, which I expect the framework reads as success; that still needs a look. What getType does when a key is missing or has the wrong type also needs checking. The file needs using directives for System.Collections.Generic, the Crestron entity model and its Data namespace, and SOLNOTEC.SDK.EntityModel.

Tests should pin down four things. An unwired command returns Failure. A wired handler gets the converted value, for example a double for decibels and the enum for mode. Commands with no arguments, such as Mute and ToggleMute, call their handler exactly once. A successful call returns null.